The disk scan's background job passes its own hard-coded large-file size cutoff, with a comment explaining the arithmetic, to the large user file scan. The cutoff should come from the scanner's own default so the two cannot drift apart.

Inside fTask, the call to StorageHotspotScanner.ScanLargeUserFiles passes 8 and 50L * 1024 * 1024. A comment above it explains that the product is 52,428,800 and that the L suffix makes it a long. The threshold is a magic number at the call site. If the scanner's notion of "large" changes, this caller silently keeps the old value. The scanner already exposes DefaultLargeFileMinBytes, so I'll pass that and drop the comment, which no longer has anything to explain. I'm not putting a local constant in this file, because that would just move the duplication. The try/catch and the warning text added to largeFileWarnings stay as they are.

I still need to check that DefaultLargeFileMinBytes is a long and is accessible from here. I also need to confirm its value is what this caller should use. If it differs from 52,428,800, the set of files this scan reports changes, which may or may not be wanted. A test should pin down that the disk scan's large-file results use the scanner's default threshold.